Saving a game ends in a "Game saved" system message that stays up until the player presses a key, and then they still have to leave the pause menu by hand. The savegame dialog's confirm button also just says "OK" whether saving or loading. The notice should disappear by itself and play should resume, and the confirm button should read "Save" or "Load" to match what it does.

In GuiScene the SystemRenderer mail renderer, which shows "sys" messages such as "Game saved", is built with the same trailing 0 as the dialog and overlay renderers. That value is probably how long the message lives, with 0 meaning it waits to be dismissed. I'll pass 3 so system notices hide on their own, and note in the comment that they are self-hiding. The dialog renderer stays at 0 because dialogue must wait for the player. The translateBody and translateSubject flags stay off, since these bodies are already-translated paths or times.

The savegame dialog's okBtn is currently created with the fixed key "mb.ok". I'll pass null instead, so the label can be set per mode when the dialog opens. That setting probably belongs in the savegame dialog code and still needs a look, as does making a save return to InGame mode. The tests should check for a "Save" button in save mode and a "Load" button in load mode. They should also check for InGame mode with the "Game saved" title shown right after saving, with no Space press or Continue click.